When a new image download starts while an earlier one is still running, the earlier client's completion can still fire. It then reads the temp file name that the new download has overwritten, and it tears down the current client. Stale completions should have no effect, so only the latest download's result is handled.

Right now, starting an image download calls DisposeWebClient, creates a fresh wcCheck, and reuses tmpfile. The old client is cancelled, but its DownloadFileCompleted event can still be raised afterwards. CheckDownloadFileCompleted doesn't check who raised it. It disposes the current client, sets wcCheck to null, and goes on to process a file that belongs to the newer request. That kills the live download and can report the wrong or a partial image.

The simplest fix is to compare sender with wcCheck at the top of the handler and return if they differ. I could unhook the event handler inside DisposeWebClient instead, but I'd have to confirm that covers every path, and a handler might already be queued. The identity check is local and robust against that. When wcCheck is null because a download already completed, any later stray event also gets ignored, which is what I want. I'll also update the comment so it no longer says the old completion reads the new file name. A test should start two downloads back to back and check that only the second one's completion reaches OnImageGot and that the second client isn't disposed early.